The bidding template maker no longer builds against the updated shared libraries. The PDF conversion helper now reports its error through an out parameter, and the data item types have moved to another namespace. The module should compile again and keep producing PDFs as before.

This file converts the bidding document to PDF with AsposeWordEx.ToPdf, passing error by ref, and then reports "生成PDF文件完成" through updatemsgEventHandler. The helper's signature has changed to take the message as an out parameter, so the ref call fails to compile. Although error is already initialised to string.Empty, switching to out is a direct swap. The value is simply overwritten, and the calls that follow stay as they are. The file also uses data item types that now probably live in WELRITEC.MinTemplateModels.DataItems, so it needs that using directive next to the existing BaseModel one.

I'd rather not add a shim overload with ref. That would hide the split, and other call sites, such as the evaluation method view, are being moved to out anyway. The new using may bring in clashing names like FrmMain, FrmMainControl and Manager. Where it does, I qualify the name or use an alias rather than drop the import. A build is the main check. A quick run should then confirm that the PDF is still written to pdfFile and that error is filled in on failure.